When a video ad is started from inside the shop, the ad popup is already open on top of the shop by the time the shop closes itself. The shop should close and report Cancel to whoever opened it, while the ad popup stays on screen.

Today the shop's F_ClosedAlert calls F_SetAlertRetVal with Cancel. That path probably acts on the most recently opened alert. When the video flow has already stacked the ad popup above the shop, that would close the ad popup instead of the shop. AlertManager has no way to close one particular alert that is not on top. So I'll add a method that takes the alert's GameObject and a return value. It stores the value in m_LastRetVal, then finds the matching AlertInfo in m_AlertList and removes it. It destroys the object, calls RefreshBack so the backdrop matches what is left, and calls SendRetVal so the opener still gets the result.

Removing from the list inside the foreach is fine here because I return right away. If the object is not in the list, only m_LastRetVal changes. In that case nothing is closed and no result is sent. Then the shop calls the new method with its own gameObject. A test should click VideoCoins and then check two things: the Shop is no longer shown, and NotEnoughCoinsAd is still shown.